Several NotifyApi data classes each carry their own copy of the same logic. When a later start arrives while the first start's request is still unanswered, its callbacks are held back until that answer arrives. Each copy has its own flag, two callback fields and lock blocks. The copies can drift apart, and a fix made in one is easy to miss in the others. The wanted outcome is a single shared piece of this logic, with the behaviour left as it is.

Today each class keeps requestPending, pendingInitialDataPresent and pendingErrorCb. When requestActive.Set() reports the first start, the class marks the request as pending. The response callback then locks on this, clears the flag, folds the waiting callbacks into its own initialDataPresent and errorCb, and nulls the stored ones. A later start locks on this, and if the request is still pending it appends its callbacks and returns. Otherwise it calls initialDataPresent directly. The same block sits in at least four classes, so I move it into one small internal class with Begin, Wait and End. End takes the start's callbacks by ref so it can merge into them in place, as the inline code did. The lock moves from this to the helper instance. That is fine because only this state needs guarding, and the response arrives on the scheduler thread.

The ordering stays the same in each class. In three classes Begin runs before ConstructRequest. In the abstract one it runs only when req != null, right before sendFn. Begin now takes the lock where the old assignment did not, which is a small improvement. The cancelled path after a stop is not touched. Tests should check that a second start during a pending request gets initialDataPresent only after the response. They should check that an error response reaches both starts' errorCb. They should check that a start after the response fires at once, and that a second response does not call the earlier waiters again.